Several throw sites create an Exception in a temporary local variable and then throw that variable on the next line. This is noisy and inconsistent with ordinary C# style. They should be tidied to read plainly, and the thrown exceptions and messages must stay exactly the same.

In this file, two places build an Exception into a local named ex and then throw it with throw(ex). The first is the default branch of the section-type switch in productControl, with the message "Wrong section type in productControl". The second is the null check on the result of InfoRetrievalFacade.RetrieveInfo, with the message "Error in info retrieval service". The local is never used for anything else, so it only adds a line and a name. Throwing the new exception directly gives the same type, the same message, and the same point of origin for the stack trace. Callers should see no difference.

The same pattern appears in a sibling page around the matching and info-retrieval services, and that page gets the same treatment. This is a cleanup pass with no change in behaviour, not a change to error handling. I am not switching to more specific exception types, because that would change what callers catch. A test only needs to confirm that both paths still throw a plain Exception with the unchanged message text.